Several cross-tab sales and purchase reports throw a null reference error when the configured cross-tab type does not build the column data, or when no cross-tab lookup table exists. These reports should still run, just without the extra cross columns.

In CalculateReport, crosstablename is read from Sys_Report_Config. After that, crosstabledata is only filled on some paths. In one sibling report only MONTH builds it, and a comment there already warns that under QUARTER or DAY it stays unset and the later loops over it would fail. UpdateField also loops over crosstable.Rows without any check, so a report with no cross lookup table crashes there. The same pattern appears in several Sale reports and a Purchase report. This file needs the same fix, and the other affected reports probably do too.

My fix is to set crosstabledata to an empty DataTable right after reading crosstablename. Then the loops run zero times, and I don't need a null check at every place that uses it. In UpdateField I return early when crosstable is null, because there are no columns to hide or show. I'd rather do this than wrap every caller. The outdated comment in the sibling report should now say the table stays empty and adds no columns. A test should run the report with a non-MONTH cross-tab setting and with no crosstable, and check that it finishes without an exception and adds no cross columns.